The export, currency and jewelry sale-factor screens refer to enum members in the shared BLL enums that do not exist. These include names for a sale factor, for the "sent to tax" states, for a cancelling invoice, for cardex kinds and numbering patterns, and for their own sale-factor kinds. As a result those screens cannot compile against the business layer. The names they use should resolve so the screens build and behave like the other factor screens. Where a name means the same thing as an existing member, it should carry that member's value, so stored data and comparisons stay consistent.

Today the BLL enums carry the names that the buy, return-sale and fast-sale screens use. Some of those names are already aliases, such as ReturnFactor = ReturnFromSale, Sent = SuccessfulSent, CancelInvoice = Cancellation and WithSaleFactorRelPayments = All. The export, currency and jewelry factor screens use a wider set of names. FactorSale, WaitForInquery, Submitted, SendCompleted, SentSuccessful, SentWithSerial, SentAndReceivedSuccessful, CancelFactor, Cancell, and the cardex kinds Sale, Details and CurrentWarhouse are all missing. So are the ContinuesNumber pattern and the sale-factor kinds Currency, FactorCurrency, Jewelry, Formal, Exit and NotRegistered. Every one of those references fails to build.

I could rename the uses in each screen, but the screens are large and other code may share these spellings. Following the alias pattern the enums already use keeps the screens untouched. Where a name plainly means an existing member, I alias it. WaitForInquery maps to SentAndWaitingForResult. Submitted, SendCompleted, SentSuccessful and SentWithSerial map to SuccessfulSent, the same value Sent already uses. SentAndReceivedSuccessful maps to Ok. CancelFactor and Cancell map to Cancellation. FactorSale maps to Sale, and NotRegistered maps to All, which matches the jewelry screen's meaning of "all unregistered kinds". FactorCurrency is an alias for Currency. Aliases compare equal to their targets, so any persisted state or switch keeps working.

Some names have no existing counterpart. These are the new sale-factor kinds, the three cardex kinds and the numbering pattern. I give them explicit values in the 3800 range: Currency 3800, Jewelry 3801, Formal 3802, Exit 3803, cardex Sale 3804, Details 3805, CurrentWarhouse 3806 and ContinuesNumber 3807. These values sit well past the positional members, so they cannot collide with stored values. That matches how Product = 3100 was already placed. One catch is that these new kinds have no sale-factor type guid of their own, unlike the kinds before Quatas. Any code that maps a kind to a guid or iterates the enum probably needs a look, so it does not treat them as ordinary kinds. Enum.GetValues and Description lookups will also now yield an aliased value once for each of its names, each time under whichever one of those names the runtime picks. That is probably fine, but it is worth checking in any combo that lists these enums.

The same work touches other files. The grid column-kind enum gets OnlyNumeric and Float. The exit-voucher kind enum gets names aliased to RelatedToSaleFactor. The export grid also needs its handler partial. A test should assert that each alias equals its target: Submitted == SuccessfulSent, Cancell == Cancellation, NotRegistered == All and WaitForInquery == SentAndWaitingForResult. It should also assert that the new explicit values are distinct from every existing member in their enum.